After a game, the three stars on Mono do not always follow the players' ratings. For example, a skater rated 7.1 can rank below one rated 6.3. The stars should always go to the highest-rated players, highest first, so this needs a regression test.

Calculatestars writes each player's rating into the starmaker grid as text. It then sorts that grid descending through its column 3 and reads the first three rows into the star labels. The code capped each rating below 10 so that sorting the text would give the same order as sorting the numbers. Under Mono, though, that column sort leaves ratings such as "6.3" and "7.1" out of order. The cap alone is therefore not enough. I will sort the rows with a comparer that converts column 3 to a decimal and puts the highest first, and I will shorten the comment about the cap.

The test should use exactly the failing pair. Three visitor skaters get shots, goals and assists that rate them about 6.3, 7.1 and 4.5. On the UI thread, it calls Calculatestars. It then asserts that star1player, star2player and star3player read Skater1, Skater0 and Skater2.